The calendar dialog tests never check the hotlist task dialog. Nothing shows that typing a task for a company and confirming actually stores that task in the address book. Opening the dialog depends on a query string (mode=new, forActivities=1 and the company's key), and the test request helper cannot give one. The locations test also assumes the session already holds a string resource manager. I want a test that opens the hotlist task dialog for a freshly inserted company, types a task, confirms, and then finds exactly that one task stored with the typed text.

Today the test class sets up an address book in its constructor. It loops over the global list, builds an AddressBookMaster from each key and logs in as MASTER, but it throws away the key it used. TypeLocation opens LocationsDlg through EmployeeRequest.Open, sets "CurrentAppointment" on the session that Open returns, and then copies dlg.Session["StringResourceManager"] into m_StrResMgr. Nothing in that helper puts a resource manager into the session, so it probably hands over null unless something else fills it. I want to set it explicitly with a StrResourceMgr built for CompanyManager from Resources.Employee.ResourceManager and HttpContext.Current. That way the dialog always has a working resource manager and doesn't rely on some leftover state.

The hotlist dialog, HotlistForm behind Dialogs/Hotlist/HotlistTask.aspx, reads its mode and target from the request. EmployeeRequest.Open currently builds the HttpRequest with an empty query string, so it can't be driven at all. I'll add an optional query parameter that defaults to the empty string. It gets appended to the URL with "?" only when it is non-empty and is also passed as the request's query string. Existing callers keep working because of the default. The key has to go through HttpUtility.UrlEncode, since it may hold characters that are not URL-safe.

The page is constructed directly and never parsed from markup, so all of its control fields are null. Page_Load and SaveInput would probably throw on them. I could set each field by hand, as TypeLocation does for newLocation. But HotlistForm probably has many more controls, and listing them all would be brittle. Instead I'll write a small generic WithControls helper. It walks the instance fields, public and non-public, and fills each one that is null, non-abstract, assignable to Control and has a parameterless constructor with a new instance. Abstract types and types without a default constructor are left alone, and fields already set are not overwritten. A Call helper will invoke methods by name through reflection.

The session needs more than a login. I'll set PortalRootName to "Employee" and CurrentAddressBookKey to the key. That is why the constructor must keep the key: it will assign addressBookKey inline inside the loop. Time zone state comes from TimeZoneHelper.UpdateSession with "UTC", which should keep the date handling independent of the machine. It still needs a look whether that helper writes to HttpContext.Current's session, because the Open call has to come before it.

The order in the test matters. First insert a Company named "Harbour Freight" through CreateAbEntryAccess, so the key exists. Then open the request with newSession false and the query. Then run Page_Load, which probably resets controls. Only after that set the ActivityTextbox text, a DateTextBox value of "2026-12-14" and the currentIcon hidden value of "0". Finally invoke SaveInput with false. SaveInput returns bool, so the test should assert it returns true rather than just not throwing.

The test must show that the task really lands in storage, not only that the page accepts it. So it reads back through CreateTaskAccess(login).ReadList(""), asserts there is exactly one task, and asserts that its Text value equals "Call the harbour master". The single-task check relies on the data folder starting empty for each test instance, which the per-instance DataFolder suggests.